The path-following component is hard to read. Its per-frame update stores segment progress in a variable called `num`, so readers have to work out what the value means, and the doc comment repeats that opaque name. The gizmo drawing code also casts waypoint objects to bool explicitly, which adds noise. It should read clearly, with no change at all to movement, rotation or gizmo output, in line with the same cleanup under way in other behaviour scripts.

In `Update`, while `is_on` is set, the code computes `(Time.time - start_time)` divided by the current waypoint's `travel_time` and stores it in `num`. That value decides whether to keep lerping along the current segment. It is then passed to `DoubleLerp` and used as the factor when blending `forward` between the current point and `NextPoint`. The summary comment explains it, but only by calling it `num`. I'll rename it to `progress` everywhere it is used and reword the comment to match. The comment keeps the point that the value can exceed 1 when the next waypoint is missing or the path ends. The branch condition itself stays the same, including `progress < 1` and the bounds check against `Extensions.get_length(paths)`.

In the gizmo loop, `(bool)paths[i]` and `(bool)paths[i + 1]` can become plain `paths[i]` and `paths[i + 1]`. This probably works because these are Unity objects with an implicit bool conversion that covers the destroyed-object case, and `Update` already tests `!paths[current_path + 1]` that way. So the conversion is the same and the behaviour cannot change. The `Scientific` script gets the same treatment for `dialog_pack`. This is a pure rename and simplification, so there is no new logic to test. A quick check that the object still moves and rotates the same along a multi-point path and a single-waypoint path, and that gizmo lines still draw, is enough.